The Sakura river-bed house decoparts state is cluttered with redundant casts: it casts to Component just to reach the transform, and it casts through object before downcasting the decoparts reference. This hurts readability. The wanted outcome is plain, idiomatic access with behaviour unchanged.

In CharacterState_Decoparts_SakuraRiverBedHouse, resetting the entry state wraps m_Decoparts in a cast to Component before touching transform for localScale and localRotation. DecopartsRoutine assigns m_Decoparts with a cast through object before the cast to SakuraRiverBedHouse. Since m_Decoparts is a SakuraRiverBedHouse, it is probably a MonoBehaviour, so transform can be read from it directly. The double cast through object adds nothing a direct reference downcast doesn't already do, provided decoparts is of a reference type that SakuraRiverBedHouse derives from. That relationship still needs a quick check at its declaration.

I am only dropping the redundant casts. I am not changing the null check, the ResetDoor and CloseWindow calls, or the param handling. A direct downcast still throws on a wrong type, just as before, so runtime behaviour is the same. The file compiling and the house still resetting scale and rotation on entry is the thing to confirm.